When a dragged puzzle piece has to step back along its path and it is already at the first recorded position, the game throws an index error instead of putting the piece back. The piece should return to where the drag began, consistently across all the touch-handling scripts.

In the else branch of the drop handling, the code decrements j and then reads pos[j] to snap t1 back to a rounded earlier position. When j starts at 0, this reads pos[-1] and throws. The NewRay.flag block already handles j==-1, but only after the first decrement has already indexed pos. The second decrement in the else arm has the same problem. That j==-1 case also uses TempPos. The task says the piece should go back to where the drag began, and I take scanPos to be that point, so I use scanPos consistently for both -1 cases.

I keep the existing structure and guard each pos[j] read with a j==-1 check that falls back to scanPos. I don't restructure the branch, because the same block is copied across many MyTouch scripts and each copy needs the identical guard. A test should start a drag, force a step back with j at 0, and check that there is no exception and the piece lands at scanPos with z at -1. A second test should do the same with NewRay.flag set and j at 1, since the second decrement then reaches -1.